When research is still at level 0 and the player's galaxy level is already above the minimum research galaxy level, the research quest never starts. It only starts when the galaxy level exactly equals the minimum. Players who are past that threshold should get the research intro immediately.

Today, when `ResearchHandler.ResearchLevel` is 0, the quest compares `LevelData.GalaxyLevel` with `Config.MinimumResearchGalaxyLevel`. If the galaxy level is below the minimum, it subscribes `GalaxyUnlocked` to `OnGalaxyUnlockedEvent` and waits. If it equals the minimum, it sets `QuestState.Intro`. If it is above the minimum, neither branch runs, so the quest sets no state and registers no event. A player who has skipped past the minimum, for example someone loading a save made before research existed, is left with no way into research. The code comment even describes that gap as intended.

The smallest fix is to widen the equality check to greater-or-equal, so every level at or above the minimum goes straight to Intro. The below-minimum branch stays as it is. Adding a separate "above" branch would do the same thing with more code. I'll update the comment to match. Tests should cover galaxy levels below, equal to, and above the minimum while ResearchLevel is 0, and check that the above case reaches Intro without subscribing to the event.